The channel controller code carries a lot of clutter that makes it harder to read and review. The transfer-status polling branches on the bare numbers 0 to 4, so a reader cannot tell which queue state each number means without looking elsewhere. Several places cast the result of the controller pool lookup to the type it already has. Other places store a value in a temporary only to return it on the next line. Clean this up so the meaning is clear at a glance, with no change to behaviour.

Where a transfer is polled, the code reads the "status" property from m_xfrQueue, parses it with Int32.Parse, and maps it onto XfrOpState. It does this with a switch over the literals 0, 1, 2, 3 and 4, which become XFER_QUEUED, XFER_ACTIVE, XFER_COMPLETED, XFER_ERROR and XFER_CANCEL_PENDING, with a default for anything else. Right after that, a second check decides whether to read "errorcode": it does so when the status is none of 0, 1 or 2. The same numbers appear twice with nothing to say what they mean. If one copy is ever edited and the other is not, the error-code read would drift away from the state mapping without anyone noticing.

I will give the five values names that describe the transfer queue's own states: pending, transferring, done, error and aborted. Both the case labels and the three inequalities in the error-code condition will use those names. C# only accepts constant expressions as case labels, so these have to be const ints and not readonly fields. An enum would also force a cast at each comparison against the parsed int. The values must stay exactly 0 to 4 in the same order, or the mapping changes. The default branch and the rule that error, cancel-pending and unknown states read the error code and skip the percentage both stay as they are.

The other edits in this file are small simplifications. In the clip-size getter, the movieSize temporary goes away and the method returns System.Convert.ToInt32(value) directly. It still throws when the property is null. In four channel methods, ControllerPool.Instance.GetController(chanIndex) is cast to ISimplePlayerRecorder. That cast is only redundant if GetController already returns ISimplePlayerRecorder or a type derived from it. I still need to check its signature before I drop the cast, because if it returns something wider the code will not compile. The null checks after each lookup stay.

The sibling files get the same treatment. The hard-coded "V:/" volume in the URI builders becomes DEFAULT_VOLUME + "/". A string.Format with no placeholders becomes a plain literal. Assignments of null to local parameters after Dispose are dropped, since they never reach the caller. Casts on media3 and on saVolume[0] are removed where the static type already matches. Inlined temporaries such as nNumPerPoll are replaced by the constant they held. For DEFAULT_VOLUME I have to make sure it really equals "V:" so the URIs come out the same.

Since nothing is meant to change in behaviour, tests should pin down the status mapping. Each raw value 0 to 4 should produce the expected XfrOpState. An out-of-range value should hit the default. The error code should be read for values 3 and 4 and for unknown values, but not for 0, 1 or 2. Beyond that, the project building without the removed casts, and default-bin URIs still starting with V:/, are the main checks.